After a lost battle, the end-of-battle screen still offers double coins. The offer uses the coin reward left over from an earlier battle, so a player can collect coins they never earned. A loss should give nothing through the double-coins offer. A win should still pay out its own reward correctly.

Right now DisplayInformation never clears coinReward when a new result screen starts. It resets the skip flag and hides the continue button, the rematch button and the doubleCoins object, but coinReward keeps whatever it held after the last win. At the end of the routine doubleCoins is shown after both wins and losses, and the comment there already admits that on a loss coinReward keeps its earlier value. So a loss right after a win offers to double the coins from that win. I'll set coinReward to 0 at the start of DisplayInformation, next to the other per-screen resets. Then a loss yields 0 and the doubled payout is nothing, and on a win the win path probably assigns the fresh value later in the routine.

I'm choosing this over hiding doubleCoins on a loss because the offer is meant to show after both outcomes. Resetting the field keeps that while removing the stale value. I'll update the comment to say a loss leaves coinReward at 0. I still need to check that nothing reads coinReward before the win branch sets it, and that the doubling handler doesn't add a minimum payout. A test should cover a win followed by a loss and confirm that the double-coins payout on the loss is zero.